RndvAuSql's interface mappings do not line up with the members its interfaces declare. SQLTEXT is bound to IEntityWithSQLValue.Value, and TR_SEQ and EV_SEQ implement nothing, so IAuditable is left unsatisfied. SQLTEXT should implement the interface's SQLTEXT member, and the sequence properties should implement IAuditable, so the class compiles and audit code can read these values through the interface.

In RndvAuSql, SQLTEXT has Implements IEntityWithSQLValue.Value. The member name I want to bind to is SQLTEXT, so the binding should point there. TR_SEQ and EV_SEQ are plain properties even though WHAT_DESCRIPTION and EnableHistory already implement IAuditable. I probably need to confirm that IAuditable declares both sequence members, and that nothing else in the class provides them. I'll map the properties to their interface members rather than add separate explicit implementations that forward to them. Same-named public properties with an Implements clause keep name-based mapping and interface access in step, and they need no extra members.

The sibling entity classes are being realigned in the same way. RndvMtCellLang and RndvScMe move TR_SEQ and EV_SEQ onto IAuditable, so this class should follow that pattern. RndvTkDetailsSql still needs a look: its comment describes mapping SQLTEXT to an SQLVALUE member. A compile check covers most of this. A test should also set SQLTEXT, TR_SEQ and EV_SEQ on an RndvAuSql and read them back through IEntityWithSQLValue and IAuditable, to confirm they return the same values.